Several scripts carry redundant casts and conversions, such as casting values that are already float, casting integer division back to int, or calling ToString on a string. They add noise to the HUD scaling code and should go, with no change in behaviour.

In ZombiesInLevel the offsets are computed as (float)guiText.pixelOffset.x and (float)guiText.pixelOffset.y. pixelOffset is a Vector2, so its components are already floats and the casts do nothing. Without them the arithmetic stays in floating point. pixelOffset.x * Screen.width is float times int, which gives a float, so the division by 1024 is still a float division. The other terms, 10 * Screen.width / 1024f and 103f * Screen.height / 572, are not affected. So I only drop the casts and leave the expression order alone, because reordering could change rounding.

The same cleanup applies elsewhere. In the controllers, chargers / 3 is already an int. In LoadingWait, Screen.width/1024.0f is already a float. Split returns strings. The single-use nombre local can be inlined. A test should pin down that the values stay the same. At 1024x572, offsetX should be the original x plus 10 and offsetY the original y plus 464. At 2048x1144 the results should match what the old code gives.